The score labels lag behind the real totals. After each update they show the previous running totals, and on a stage clear the final score with the 10% bonus never appears before the game ends. The labels should always show the current totals, including the bonus.

Today CallTotalScore calls PrintData first, yields a frame, and only then rebuilds the running totals. On a stage clear it also applies the 10% bonus, updates the records and calls GameOverTrue. Because the labels are refreshed before the numbers are recomputed, they always trail by one update. The bonus-adjusted final score is worked out after the last refresh, so it probably never reaches the screen unless something else prints again.

The fix is to compute everything first and call PrintData at the end, then yield. I'm keeping the coroutine shape rather than turning it into a plain method, because other code probably starts it with StartCoroutine and that still needs a check. The one-shot guard around the stage-clear bonus has to stay, so the bonus is applied only once even though printing now comes after GameOverTrue. I also need to check that PrintData still works correctly once game over is set. A test should trigger a stage clear and assert that the label shows the total with the bonus in the same update.